The FDM support generator builds its per-layer bridge polygons through the old bridge API, reading IsPlate and Contours. The bridge type now exposes one enabled flag and one outline. The generator should collect bridge areas the same way the other slicing and support code does, so that support merging sees the same bridges everywhere.

Right now FdmSupportGenerator keeps only bridges with IsPlate set and turns their Contours into a PolygonSet for each slice. It then passes those sets to automaticSupportGenerator.MergeLayers alongside the overhang areas. Across the codebase the bridge members are being unified. Other consumers now filter on IsEnabled and read Outline: the slice processor's bottom-surface subtraction, the contour slicer, and the other SupportGenerator's bridge collection. This file has to follow that convention, or it will not compile against the new Bridge shape, or it will pick a different set of bridges than the rest of the pipeline. I am only swapping the member names and keeping the Select/Where/SelectMany/ToPolygons structure, because the existing flow is fine.

The Geometry.Clipping using looks unused here after this edit and is being dropped elsewhere too, so I remove it. The ToPolygons extension presumably lives in Geometry.Extensions2 or Geometry.Polygons; I still need to confirm that the file builds without the Clipping import. Edge cases are a slice with no enabled bridges, which should give an empty PolygonSet, and a bridge whose Outline has several rings. A test should check that only enabled bridges' outlines reach MergeLayers for each layer index.